An achievement/target row in the target panel has no test pinning its behaviour. When the player's count exceeds the need, the row should show the progress capped at the need and a full bar. Claiming should send a give-award request carrying that row's id. Once the reward is marked taken, the row should disappear, so regressions surface early.

The row is an AchieveCenter parented under an AchieveSystem and filled through SetDate with an AchieveParam. The case worth pinning is overshoot: mHaveNum of 120 against mNeed of 100 should read "100/100" in mNumber3 with mSlider.fillAmount at 1, not 120/100 or an overfilled bar. With mAwardGet at 1, ButtonBG should be active, meaning the reward is ready to take. ClickButton should send Msg_C_S_Give_Award on "Achieve_Syetem", with nId equal to the row's mID and the C2S_GIVE_AWARD_SEND_MSGID message id. That misspelled channel name is presumably what the sender uses, so the test should match it exactly.

I'll write this as another fact in the existing ActivityTests class, using GameFixture and a LoopbackClient so the outgoing Lua message can be read back. For the taken state I call FreshButton(2) directly rather than faking a server reply, and I assert the row's gameObject is inactive. Destroying the parent in a finally block also cleans up the child row.